The measurement timer buffers are sized with a bare literal 10, separate from the declared maximum timer count TM_KEISOKU_MAX. If that maximum changes, the arrays silently stop matching it. The buffer sizes should follow the declared maximum so the two cannot drift apart.

Keisoku_startDt_buf, Keisoku_tmkeika_buf and Keisoku_time_dat_buf are each allocated with a hard-coded 10. The class already declares TM_KEISOKU_MAX = 10 just above them. The values match today, but nothing ties them together. Anyone raising the timer count would have to remember to edit the three allocations as well. If they forget, a timer index past the old size probably throws an out-of-range exception at runtime. Sizing all three arrays from TM_KEISOKU_MAX gives one source of truth. Since the constant is 10, behaviour does not change.

This is part of a wider cleanup of magic numbers around the Keisoku timers. Callers elsewhere are moving from raw indices like 0 and 4 to Keisoku_Tm enum values, and from raw durations like 100 and 1000 to named constants. The LANTRONIX IP設定 class declares the same three buffers and gets the same treatment. There I still need to confirm that a TM_KEISOKU_MAX constant is in scope. A useful check is that every Keisoku_Tm index used by callers stays below TM_KEISOKU_MAX.